Storyboard pages and their frames cannot be written to XML or read back. This blocks saving a storyboard's notes and page state into the notes collations and later restoring them. It should be possible to write a page out and read it back, including each page's frames, and get the same values: keys, associated ID, completion, notes, and the frames' links to their page. Frames of repeated pages, such as one page per patch or continue, currently look alike. Each frame also needs to record which item it is about, so that restored notes land on the right frame.

Today StoryboardPageInstance and StoryboardPageFrameInstance are plain XPO Model objects. A page holds its StoryboardInstance, a StoryboardItemKey, child pages, the chosen child page and frame, and an XPCollection of ChildFrames. A frame holds a Key, its StoryboardInstance and StoryboardPageInstance, and values such as AssociatedSubID, StoryboardFrameKey, StoryboardPageFrameKey and Note. Neither type can be serialized. So anything that wants to capture a storyboard's notes as XML, such as the decision editor's notes collations, has no way to carry pages and frames.

I'll make both types implement IXmlSerializable and follow the pattern the project's XML helpers suggest: the writer's Write overloads and the reader's ReadString, ReadGuid, ReadBoolean and ReadXPCollection extensions. For a page I write StoryboardItemKey, AssociatedSubID, IsCompleted, Note and then ChildFrames. ReadXml reads them back in exactly that order, because the reader walks elements sequentially. For a frame I write Key, AssociatedSubID, StoryboardFrameKey, StoryboardPageFrameKey, InternalRef and Note. Both ReadXml methods act only when MoveToContent lands on an element. GetSchema returns null, as usual.

I'm deliberately not serializing the back-references. A frame doesn't write its page or its storyboard instance; that would produce cycles. Instead, after the page reads its ChildFrames, it walks them and sets each frame's StoryboardPageInstance to itself. The StoryboardInstance link on pages and frames isn't restored here, so whoever reads a collation probably has to attach that. I still need to check how the restore side does it. Child pages and the selected child page/frame also stay out of the XML. The collation is about values and notes, not navigation state.

Frames of repeated pages, for example one page per patch or continue, share the same frame keys, so the keys alone can't tell them apart. I'm adding an InternalRef string on the frame, raising OnPropertyChanged like Note does, to hold the internal name of the item the frame is about. Writing a null string probably yields an empty element, and ReadString defaults to "". So on reading I map an empty value back to null, keeping "no ref" distinct from a real ref after a round trip. Note is left as read, so a null note comes back as "".

I'm also adding a second constructor, taking a Session and a bool initialise, on both types. For now it does no more than the existing one. I still need to check how ReadXPCollection makes the items it reads. If it expects that constructor shape, as other models read this way may do, the frames need it; the page gets one for symmetry and for any caller reading pages into a collection. The XPO column mapping for InternalRef also needs checking, since it is a new persisted-looking property backed by a plain field.

A test should round-trip a page holding several frames through WriteXml and ReadXml. It should check every value comes back, including IsCompleted and AssociatedSubID. It should check each read frame's StoryboardPageInstance points at the new page. It should check one frame with an InternalRef and one without, confirming null stays null rather than becoming "". The collation capture/restore path builds storyboard adaptors whose charts need WPF. So the plain serialization test is where this can be pinned down without a UI.